A finished ranked game can be left on the scoreboard, but reopening it afterwards from the running-games list, where it is marked "Game Ended", should show the same final ranking again. Today that path is not covered and is suspected to break. Resetting the rank rows looks up the butterfly animator only among active children, so it probably finds nothing when that animator is inactive. Players should be able to revisit an ended game, see who placed where, and then find their new rating on their profile.

The current surrender test does everything in one run. I surrender through the menu, the server is told the AI takes over my seat, and the scoreboard lists the other player at Ranks0. The test then checks the stored game's WinnerId and the winner's CurrentELOScore of 1016. After quitting, it checks that my profile shows 984. Nothing in it leaves the scoreboard and opens the ended game again from the running-games list. That is the path where RankGO's reset calls Butterfly.GetComponentInChildren<Animator>() with no arguments. That overload skips inactive objects, so on a reused or freshly built rank row whose butterfly is inactive it probably returns null, and the Play call then throws.

The fix in RankGO is to pass true, so the animator is found even while it is inactive. I prefer that over activating the butterfly before the lookup, because the reset only wants to put the animation into its disabled state and should not change what is visible. Other GetComponentInChildren calls in the scoreboard code may have the same problem and still need a look.

I will split the test. The surrender test keeps the AI takeover message, the other player at Ranks0 and the server-side WinnerId. A new test ends the game through the SurrenderGame call instead, so that I end up at Ranks0. It waits for that scoreboard, goes to ToRunningGames, waits for "Game Ended", reopens the game and expects my rank again. Then it checks my profile for 1016 and the other player's server score for 984. This pins the reopen path and the ratings from the winner's side.